The aiming code that points the plane at the last enemy counts its targets in a variable whose name suggests only one enemy type, even though it counts every child under the current enemy container. Along with the other cryptic names being cleaned up in the pooling code, it should get a clear, accurate name. Aiming behaviour must not change.

In findEnemyDirection, the count is read from usingEnemy.transform.childCount and stored in enemy1Count. The "1" is misleading because nothing limits it to a first enemy type; it is simply the number of children under usingEnemy. The same count drives the zero-enemy early return, which sets rotAngular to 180, the size of enemyArr and the copy loop, and the last-index lookup used for rotX and rotY. I am renaming it to enemyCount at every use. I am leaving the logic alone, so the Atan2 plus 90 angle and the choice of the last child as the target stay the same. The intermediate array is also unneeded, since GetChild on the last index would do, but removing it belongs in a separate behaviour-neutral cleanup, not this naming pass. This sits alongside renaming the short parameters (co, bu, pa, di, ar) in the pool helpers to count, bullet or coin, parent, direction and pool.

This is a rename of a local variable only, so no callers change. A test should confirm that rotAngular is still 180 with no enemies, and 90 for a single enemy directly to the right of the plane.